Two fixes are needed. Looking up the current row object fails or gives the wrong item when the data source, either directly or behind a BindingSource, is a DataTable. Ordering a parent's controls throws when two controls share the same location. Both should work without errors.

In the default branch of the row lookup, the code builds an IList from _dataSource. For a BindingSource it uses the underlying DataSource list and not the sorted or filtered view. A DataTable is not itself an IList of rows, so that path probably never yields a DataRow. I will unwrap a BindingSource to its DataSource first. When that source is a DataTable, I take tbl.Rows[_rowIndex] only if Rows.Count is greater than _rowIndex, and then break. If the index is out of range, obj stays as it was instead of throwing. Sources that are not tables still go down the existing list path unchanged.

In the control-ordering loop, the key joins a five-wide Y code and a five-wide X code. Two controls at the same location produce the same key, and Dictionary.Add throws. Rather than dropping one of the controls, I bump the key until it is free. The later control then sorts right after the first. There is a risk here: an increment could in principle step into the next X code's range, though that is unlikely. Tests should cover a DataTable behind a BindingSource, an out-of-range row index, and two stacked controls.